The DynamicConfigurationService is hard to read because of how it names things. In the read path, the flag that decides whether a value is shown as "*" is called `readEncryptedValue`, which suggests decryption rather than masking. In the create and patch paths, the whitelist check produces unnamed tuples, so the code is full of `s.Item2 == true` and `s.s.Key`. A comment also misspells "Basically". I want the names to say what they mean, so that reviewers can follow the masking and whitelist logic without mentally decoding tuple positions. Behaviour must not change.

The service has two groups of methods I care about. The read method builds a dictionary of configuration entries. It walks the stored keys first and then the whitelisted default keys. For each one it computes `_maskedKeys.IsMatch(key)` into a local named `readEncryptedValue`, and uses that to replace the value with "*" and set `Masked`. The write methods take a set of settings, one for a full version and one for a patch. Each pairs every setting with `_dynamicKeyWhitelist.IsMatch(s.Key)` in an unnamed tuple. They filter on `Item2 == true` to build writer rows, and on `Item2 == false` to collect the disallowed keys.

The problem is clarity, not correctness. `readEncryptedValue` does not describe what the boolean is. The boolean is whether the key matches the masked-key pattern, and it drives both the "*" substitution and the `Masked` property. Nothing in that loop reads or decrypts anything. Renaming it to `isMasked` makes the two uses read naturally and matches the `Masked` property it sets. In the write paths, the tuple's first element is named `s` implicitly, because the lambda parameter is `s`. That produces `s.s.Key`, which is confusing right next to the outer `s`. `Item2` gives no hint that it is the whitelist result.

I could introduce a small record or helper type for the checked setting. That would add a type for something used only locally inside two methods. Named tuple elements, `Setting` and `IsWhitelisted`, give the same readability with no new surface. They also leave the projections and `ToList()` calls in the same shape. I'll also drop the `== true` and `== false` comparisons in favour of `s.IsWhitelisted` and `!s.IsWhitelisted`. Since the element is a non-nullable bool coming from `IsMatch`, the two forms are equivalent.

Edge cases are mostly about preserving behaviour. The `settingsChecked` list is still materialized with `ToList()`, so the whitelist regex runs once per setting, as before. `writerData` and `disallowedSettings` remain deferred queries over that list. The existing comment about the writer enumerating `writerData` still holds. In the patch method, `settingList` is still created first, so the caller's sequence is enumerated only once. `EncryptValue` still comes from `_maskedKeys.IsMatch` on the setting's key. `Op` is still copied through in the patch rows. The read path keeps `Add` for stored keys and `TryAdd` for defaults, so a stored key still wins over a default and keeps its Overridden or New state.

Nothing outside these methods should need to change. The tuple is local, and its element names are not part of any signature. `DynamicConfigWriterRow` and `DynamicConfigWriterPatchRow` are populated with the same properties as before. I'll fix the "Basicllay" typo in the comment while I'm there, since it sits on a line I'm touching anyway.

Because this is a pure rename, existing tests should pass unchanged. That is the main check. If coverage is thin, a test should pin down three things. First, masked keys come back with Value "*" and Masked true, in both the stored and default branches. Second, non-whitelisted keys in both create and patch calls are reported as disallowed and never reach the writer. Third, whitelisted masked keys reach the writer with `EncryptValue` set, and patch rows keep their `Op`.